The quantity check in the POS sales grid is hard to follow. When a cashier edits a quantity, the code compares it with available stock, but the locals are named `dqt` and `sbnumber`, so a reader cannot tell which is the stock and which is the entered value. Both the delete-key path and the grid delete path also keep an `irow` local that is read but never used. The code should name these values for what they hold and drop the dead locals. The prompts and accept/reject behaviour the cashier sees must not change, so the stock check can be reviewed safely.

When a quantity cell is validated and the value is not empty, the handler reads the row's Barcode. It asks `dg.spSelectInvoiceBill("NegativeQtyAlert", …)` for the stock point, and if a row comes back it takes `AVAQTY` into `dqt`. It then converts `e.Value` into a boxed decimal called `sbnumber`. If `dqt` is zero, it asks whether to overwrite. If the entered value is greater than `dqt`, it shows a message with both numbers. Either way, answering No sets `e.Valid` to false and fills `e.ErrorText`. The logic is sound enough, but nothing in the names says that `dqt` is available stock and `sbnumber` is what the user typed. The four messages lean on those two names, which makes them hard to check by eye.

I'll rename `dqt` to `dAvaQty` and `sbnumber` to `EnteredQty`. The new names match the wording the messages already use ("Available Stock", "Entered Qty"), so a reader can match each comparison to its prompt. The other handlers changing alongside this one get the same kind of treatment, such as `ki` becoming `balance` and `checkvalue` becoming `balanceRefund`. This keeps the codebase consistent.

I'm deliberately keeping `EnteredQty` typed as `object` and leaving the repeated `Convert.ToDecimal(isnull(EnteredQty.ToString(), "0"))` round-trips as they are. Changing the type to decimal would be tidier, and it would not change how the value is formatted and parsed on its way through `ToString`, because the boxed value is already a decimal. That still turns a rename into a rewrite in a path that decides whether a sale line is accepted. If that reshaping is worth doing, it should be its own piece of work with its own review. The comparisons, the zero check, the message text and the "Bluefin Alert" caption all stay exactly as they are. Only the identifiers inside them change.

The second cleanup is the `int irow = grid_ItemDetails.FocusedRowHandle;` line in both delete paths. It appears once inside the grid handler that copies `dgvSalesDetails.DataSource` before removing a row, and once in the `Keys.Delete` branch. Before removing it, I need to confirm that `irow` is not read anywhere later in either block. The next statement reads the focused row through `GetFocusedDataRow()` instead, which is probably why `irow` went unused. Reading `FocusedRowHandle` is probably a plain property getter with no side effects. Even so, I'll look at the grid type's documentation before assuming that dropping the read changes nothing about focus or selection.

There is little else to touch. These are locals, so no callers, designer code or bindings refer to them. The only risk is a missed occurrence, and the compiler will catch that. I'll search the file for any leftover `dqt`, `sbnumber` or `irow` tokens, in case another handler uses the same names for unrelated values that should stay as they are.

A test should pin down that validation behaves the same as before. With zero available stock, the overwrite prompt appears, and No marks the edit invalid with the "Available Stock is 0.00" text. With stock of, say, 5 and an entry of 8, the "Entered Qty ['8.00'] is Greater Than…" prompt and error text appear with both figures formatted to two decimals. An entry at or below stock passes without a prompt. An item with no barcode skips the check entirely. For the delete paths, removing a row by key and by the grid action should still rebind a copied table and adjust totals exactly as before.